When adding a house listing fails because the server returns a 500 or the request throws, AddHouse returns an empty result with no message, so callers cannot tell the user what went wrong. Both failures need a user-facing error message, and the exception should be kept.

Right now AddHouse creates an empty AddResultDto and replaces it only when the response status is 200, by deserializing the body. Every other status, including 500, falls through untouched. The catch block swallows the exception without a trace. A caller gets back a blank object either way and cannot distinguish "server broke" from "couldn't connect" from anything else. I'll add a branch for InternalServerError that sets ErrorMessage to a "server internal error, try later or report it" text. In the catch block I'll store the exception in resultDto.Error and set a "connection failed, try later" message.

Other non-200 statuses stay as they are. That is deliberate scope, and the header comment should say so. I also need to confirm that AddResultDto exposes Error and ErrorMessage. One edge case: if the exception is thrown by DeserializeObject after a 200, resultDto is still the initial instance, so the connection message lands there. That message is a little misleading for a parse failure. Tests should cover a 500 response, a thrown exception, and an unchanged 200 path.